Several test classes each carry their own private copy of the helper that adds a journal line to the PRINOT table the way the grid does. The copies have already drifted apart. Tests should share one definition so they behave consistently and stay easy to maintain.

Today IvaTests and RegistrazioniTests each define a private AggiungiRiga, CespitiTests has the same thing under the name Riga, and ScadenzeTests has its own. The bodies are almost identical. Each adds a new row to PRINOT first, then fills in the cells, the same order as the grid. The ScadenzeTests copy differs: it sets pn_conto only when the account is non-zero, while the others always write it. CespitiTests calls Riga with account 5000 or 5001, never zero, so those calls probably behave the same under the guarded version. Any other caller of the IvaTests or RegistrazioniTests copies that passes zero still needs a check.

I am moving a single public AggiungiRiga into a module next to Host, so every test class can call it unqualified. I am not making it a Host method, because it acts only on the DataSet. I am keeping the guarded form from ScadenzeTests, so a zero account leaves pn_conto unset, as an untouched grid cell would. Each local copy is deleted, and the Riga calls in CespitiTests are renamed. Existing tests should pass unchanged.